Two shop problems need fixing. Tapping a gem-priced level pack while logged out, before the store catalog has loaded, fails outright. It should start the usual connect flow, and tapping again once connected should go on to the normal purchase. Separately, the upgrade panel's sliders show wrong values until some other code sets them up. They should be correct as soon as the panel appears.

BuyLevelPackButton.Purchase looks up the pack in VirtualCurrencyStore.vcs.Catalog and reads its VirtualCurrencyPrices to choose GE or CR. When the catalog hasn't loaded yet, as after a boot that doesn't log in, that chain fails before Popup.p.Purchase is ever reached. So the connect step the Popup offers never runs. I'll make the lookup tolerate a missing catalog and a missing item, and compare against true. That way the call falls back to CR and still reaches Popup, which probably connects first when logged out. Doing it here is simpler than gating the button on login state. The fallback currency doesn't matter, since the call is only used to trigger the connection. I'll also note this in the doc comment.

The existing test fakes the logged-out case by flipping Pf.logged_in on an already-booted session, so the catalog is loaded and this path is never exercised. I'll rewrite the test. It will add a PlayFab player, call Boot(false), and set the server reachable. The first tap must end on "Connected", a second tap on "Not Enough Gems", and a third tap, after raising gems to 60, on the successful purchase. For UpgradePanel, I'll call SetupSliders from Start. The test runs one Engine.Frame and then checks that both sliders read 0.5 before any purchase.